The protocol message classes, such as NGReqTrialsBattleSubmit, are annotated against a serialization namespace called OneBuf, while the rest of the protocol code is moving to the ProtoBuf namespace. Until every message uses the same library, the classes cannot all be handled by one serializer. I want NGReqTrialsBattleSubmit and its sibling messages to be recognised by ProtoBuf, with no change to what goes over the wire. Contract names, tag numbers, encodings, defaults, and the round-tripping of unknown fields must stay as they are, so that existing peers keep reading each other's messages.

NGReqTrialsBattleSubmit is a plain contract class. Every attribute and interface it uses is fully qualified into the OneBuf namespace: the ProtoContract on the class, the IExtensible it implements, the IExtension field, the three ProtoMember attributes, the DataFormat values, and the Extensible helper called from the explicit GetExtensionObject implementation. It carries unEnemyUserID as tag 1 (TwosComplement), buffLen as tag 2 (TwosComplement) and buff as tag 3 (Default). Other protocol classes, MSGHead and NGAckTrials among them, are being moved to ProtoBuf at the same time. If this one stayed on OneBuf, a serializer that looks for ProtoBuf attributes would probably not treat it as a contract at all. So it has to move with them.

The fix I'm choosing is to swap the namespace and nothing else. I keep the global:: fully qualified form the file already uses. The protocol code does show other styles: a using directive in NGAckTrials, and a `pb` alias in one of the new element classes. Rewriting this file into either style would widen the change with no benefit. The global:: prefix also rules out any clash with a nested name inside QualeTra.Protocol. The wire-relevant parts must stay exactly as they are: the contract Name, the tag numbers 1 to 3, the IsRequired = false flags, the DataFormat choices, and the DefaultValue attributes. Changing any of them would change the bytes or how defaults are omitted. I'm also leaving the behaviour around buff alone. A null array is treated as the default, and nothing ties its length to buffLen. That stays the callers' responsibility.

The extension object matters here. It is what keeps unknown tags alive through a read and write cycle, so GetExtensionObject must now delegate to the ProtoBuf Extensible helper and still use the same backing field. Beyond this file, I need to check every other message for leftover OneBuf references, including using directives. The project's library reference probably has to point at ProtoBuf too, and I still need to confirm whether anything else depends on the OneBuf assembly before dropping it.

A test should pin down three things. First, a round trip of NGReqTrialsBattleSubmit with non-default values for all three fields. Second, that the encoding matches what peers expect for the same values. Third, that a message carrying an extra, unknown tag comes back out with that tag intact. I'd also cover the all-default case, including a null buff, to make sure nothing extra is written.